The two places in this file that load mock QR step data use local names that hide what they hold. In the mock-load path, `Two_Data` holds a second set of one-column steps. In the in-memory document setup, `Two_Data` holds two-column steps, and `One_Data_1` is the second one-column set. Readers have to trace each getter to see which table a list belongs to, which makes the table-clearing quirks in the comments harder to reason about. I want names that state each list's content and match across both methods, with no change in behaviour.

Both methods pull three lists from a `Data.MockData` instance. The first is `GetMockOneColumnSteps().OneStepColumn`, the second is `GetMockOneColumnStepsTwo().OneStepColumn`, and the third is `GetMockTwoColumnSteps().TwoStepColumn`. The mock-load path calls these `One_Data`, `Two_Data` and `Three_Data`. It clears the one-column table and saves the first set, then calls `DeleteAllQRTwoColumn` and saves the second one-column set, then saves the two-column set without clearing anything first. The in-memory setup calls the same three lists `One_Data`, `One_Data_1` and `Two_Data`. It round-trips each one through the table conversion and appends it to `_oneColumnSteps` or `_twoColumnSteps`.

The main problem is that `Two_Data` means different things in the two methods. In one it is a one-column list, in the other a two-column list. The numbering in the first method also suggests three tables, but there are only two. That naming makes the existing comments, which already point out the mismatch between the log text and what gets cleared, harder to check. A reader sees `Two_Data` next to `DeleteAllQRTwoColumn` and can easily assume they go together.

I'll name each list after the getter it comes from: `mockOneColumnSteps`, `mockOneColumnStepsTwo` and `mockTwoColumnSteps`, using the same names in both methods. The "One"/"Two" in each name then tells you which table type the list feeds, and the trailing "Two" matches the getter suffix. Inlining the getter calls would also remove the names. But in the setup method the conversion expressions are already deeply nested, and inlining would make them worse. I also considered pulling the three-list fetch into a shared helper, since both methods repeat it. I'm leaving that out so this stays a pure rename with nothing to review beyond the names.

Scope matters here. All six locals are method-scoped, so nothing outside this file refers to them. The new names use no underscore prefix and camel case, so they don't clash with the `_oneColumnSteps` and `_twoColumnSteps` fields. I still need to check that neither method already declares a local with one of the new names; the compiler would flag that anyway. I'm not changing any log message text, the calls to `DeleteAllQROneColumn` and `DeleteAllQRTwoColumn`, or the order of saves. Whether the mock-load path clears the right tables is a separate question for its own change.

The same cleanup applies in the file that checks PDF storage limits. There, `_gmts` holds the byte total and file count returned by `GetAllPdfsCountAndSize` and becomes `_sizeAndCount`. Its parsing, the floor division to whole MB, and the comparisons against `VRFConstants.MaxPDFsSizeCount` and `VRFConstants.MaxPDFsCount` stay as they are. I'll search the project for leftover references to the old names in these methods. Because they are locals, I expect none outside them.

Since behaviour should not move at all, the tests worth having pin down the current outputs. After the in-memory setup, `_oneColumnSteps` should hold the combined contents of both one-column mock sets in order, and `_twoColumnSteps` should hold the two-column set. A test for the mock-load path should record how many rows each table has after one load and after a second load. Then any later fix to the clearing behaviour shows up as a deliberate change in those counts, not as a side effect of a rename.